ImageTools.ResizeImage has two problems. It rescales an image to the minimum width even when the image is already wider than that minimum. With RemoveTransparency, transparent source areas come out as whatever the copied pixels hold, not white. Both should be fixed, and the tests should pin both behaviours down.

Today ResizeImage enters the minimum-width branch whenever minWidthInInches is above zero, so an image already past the minimum gets resized anyway. I'll only apply it when dblWidthInInches is below the minimum. The limits are applied in order and the max limits win, so narrowing the min check leaves that precedence alone. For RemoveTransparency the code clears the canvas to white, then sets CompositingMode.SourceCopy. SourceCopy overwrites the fill with the source pixels as they are, so alpha is never blended onto white. Dropping the white fill would not help. Using SourceOver only when RemoveTransparency is set blends the source onto the white, and every other path keeps SourceCopy unchanged.

For tests, I'll extend the existing resize test with a 1000×100 image at 100 dpi, which is 10 inches wide, resized with a 2 inch minimum, and expect it to stay 1000×100. In the 24bpp transparency test, I'll read a centre pixel of the fully transparent source and assert it comes out white.